Opening the Dosino aspirate editor in the time-table editor crashes when the configuration has no 800 device of the default type, for example when the only 800 device is set up for dose-in-gradient. The editor should open normally in that case, leaving the entry's cylinder volume and rate as they are, rather than throwing while it initializes.

Right now GetIndex keeps the entry's port only if a default-type 800 device sits behind it. Otherwise it collects the default 800 devices, sorts them ordinally by their string index, and returns int.Parse(msbDevices[0].Index) + 1. When there is no default 800 device the list is empty, and indexing it throws. This happens while the Aspirate entry is being set up. That code writes the result back into timeTableEntry.Index and then calls GetCylinderVolume with Index - 1. So a configuration whose only 800 device is DoseInGradient brings the whole control down.

I'll have GetIndex return -1 when the list is empty, and update its summary and the inline comment to say so. The Aspirate setup returns the entry early when the index is negative, so GetCylinderVolume is never called and CylinderVolume and Rate keep their values. I prefer that to clamping the index to 1, which would point at a device that isn't a default Dosino and would read its volume. I also prefer it to wrapping the code in a try/catch, which would hide other faults. The index really is stored as -1 on the entry, and I still need to check how the rest of the control and any data binding handle that. I should also check whether other GetIndex callers need the same guard. The ordinal sort quirk ("10" before "2") stays as it is. A test should build a configuration with a single DoseInGradient 800 device and an Aspirate entry with Index 1, then construct TTAspirateControl with a grid and confirm it doesn't throw.